When a message body fails to parse, the message factory quietly returns an empty body. Nothing shows why, so protocol mismatches and corrupt frames are hard to track down. Failures should still yield no body, but each one should be logged with the message type and the error.

Both parse helpers in MessageDataFactory wrap parser.ParseFrom in a bare catch with an empty block. One reads from the stream's buffer at the current position, the other from a copied buffer. When parsing fails they fall through and return default(T), and the caller gets a message with no body and no clue as to the cause. I want to keep that fallback, because callers probably depend on getting a message back instead of an exception. What changes is that the exception gets caught as a variable and written with UnityEngine.Debug.LogError, along with typeof(T).Name, so the log shows which message type failed.

Rethrowing would break receive loops elsewhere, so I am not doing that. The two catch blocks should log the same wording so a search finds both. In the first helper, ms.Position has already moved past dataSize before parsing, so a bad body is still skipped. A test could feed truncated bytes and check for a null body and a logged error.